Several UI tests for the game reach the open tournaments list by repeating the same three steps by hand: tap "Tournaments", tap "Open", then dismiss the help overlay. The sequence appears at least three times, including once on a second app instance. This makes the tests noisy, and a future change to the navigation (timeouts, labels, an extra screen) would have to be fixed in every copy. Navigating into the open tournaments list should be a single reusable step, like the existing race-menu helper, returning the list.

Today the test class has a static extension helper on App that goes to the race menu and returns the result of DismissHelp. There is also a Gold helper that reads the title-bar gold label. But each test that wants the tournaments list then taps "\"Tournaments\"" with timeout 30, "\"Open\"" with timeout 60, and calls DismissHelp. The first test keeps the returned string as the list and asserts on "Free" and "+300". The other two call sites throw the return value away. One of them runs on a second App started from the same data directory.

I'll add one more extension method next to the race-menu helper, with the same shape. It does the two taps with the same timeouts and returns DismissHelp's output. Keeping it an extension on App means the second instance, other, can use it unchanged. I considered folding it into the race-menu helper so it would go straight through. But every call site reaches the race menu separately, and the first test needs the race menu output to pull the player name with its regex. So the two steps stay apart and the caller chains them.

Behaviour must not change. The taps, timeouts and order stay exactly as they are, so the existing assertions keep guarding the flow. These include the free tournament appearing in the list, gold reading 9800, the "You have no car of the class" message, and the join count. No new test is needed. The refactor is proven if those tests pass as before at all three sites.